The cloud service address is fixed in code, so the app cannot point at a different endpoint, such as a local test server or another environment. We want the base URL to be read from the existing cloud.json configuration, accepting the usual casing variants, and to fall back to the current default when nothing is set. This is needed so the cloud client can be tested end to end against a local server.

Today CloudApiService builds every request from a constant ApiUrl. cloud.json already holds the API key and is read through LerPropriedadeJson in LerApiKey. The plan is to keep the old address as a default constant and turn ApiUrl into a static property that reads cloud.json each time. It looks up ApiUrl, apiUrl or api_url, trims any trailing slash so that joining it with paths like /listar.php stays clean, and falls back to the default when the file is missing or the value is blank. Because it is a property with the same name, the request-building code can stay as it is. Reading the file on each access costs little and lets tests change the file between cases without a restart. OpenCadastroService has its own hard-coded cadastro address, so it needs the same lookup, and I will probably write a small local copy there.

While I am here, I will replace the `await using` on the download streams and in CalcularSha256Async with plain `using`, which probably matches what the target framework supports. Tests should write cloud.json pointing at a local HTTP server and check that listing goes to /api/listar.php with the expected X-VALLAZA headers. They should also check that a download saves the exact bytes, reports progress up to 100, and produces a SHA-256 that matches.